Skill parameters that hold float values are saved and loaded using whatever culture the machine is running. On a locale that uses a comma as the decimal separator, a saved value like 1.5 can come back as a different number or fail to parse on another machine. Serialized float parameters should give the same values on every machine, whatever its regional settings.

Right now Serialize writes Power, EquipmentPower, FrozenDamageRatio and IceBreakingDamageRatio with plain ToString(), and Deserialize reads them back with float.Parse. Both use the current culture, so a round trip only works when the writer and reader share a culture. The same pattern repeats across many sibling classes: PowerTimes, HealTimes, RotateRate, ReflectRate, ATBRate, GCDTimes, GemCDTimes and others. I could add CultureInfo.InvariantCulture at every call site. With this many classes, though, I'd rather have one shared pair of float helpers on the common base and call them everywhere. That keeps the format decision in one place and lets me choose a round-trippable representation so precision isn't quietly lost.

The int fields, ClickCount and m_ClickedCount, I leave on ToString/int.Parse. The Count > 5 guard, which keeps the current values when the list is short, also stays. Data already saved under a comma culture probably still needs a look, in case the reader should tolerate it. The comments in ATBRate and GCDTimes that say parsing uses the current culture will be wrong afterwards and need rewording. Tests should serialize under one culture, such as de-DE, and deserialize under another. They should also assert the exact string format and check that non-trivial fractional values survive the round trip unchanged.